When licences are added for a customer in the licence maintenance form, the new rows are credited to the partner of the machine running the tool, not to the customer's own partner. Licences should belong to the selected customer's partner so ownership and reporting are correct.

Right now `partner` comes from `License.getPartnerId(License.MachineGUID)`. That looks up whoever owns the workstation doing the maintenance, which has nothing to do with the customer selected in the form. When an operator works on several partners' customers from one machine, every new licence row gets that operator's partner. The customer record already carries the right owner, so I query `tblCustomers` by `customerid` through `ExecuteSqlScalar` against `License.strLicenseServerdsn`. I take `partnerid` first, then `AssignedByPartnerID`, then 0. I pass the id as a parameter rather than building it into the SQL string. The lookup stays in this form instead of changing `getPartnerId`, because other callers probably rely on the machine-based meaning.

If the customer row is missing, the scalar probably comes back as Nothing, and `CInt` turns that into 0. That is worth checking. The loop below still writes licence and history rows one by one, and I still need to look at whether the history rows also use `partner`. Tests should cover three cases: a customer with `partnerid`, one with only `AssignedByPartnerID`, and one with neither, which should get 0.